The paint routine in Verifier.Controls that draws the rotating busy diamond and the mirror icon over the scan overlay uses meaningless locals: num3 through num11, tfArray and ef2. The comments already have to explain what num5, num6 and num7 stand for, and num3 is reused much later in the invalid-ROI check, far from where it is set. I want these locals to carry names that say what they hold, so the drawing code can be read and reviewed without decoding. What is drawn and how must not change at all.

The method reads the control's width and height. When an overlay scan with an image is present, it draws a translucent gold diamond near the top-right corner and rotates it according to _countOfScan. The centre sits at 19/20 of the width and 1/20 of the height. The tip distance is at least 30, or height / 0x20 if that is larger. If the centre is closer to the top than the tip distance, it is moved down to the tip distance plus 2. The four points are the bottom tip, the left side, the top tip and the right side. Each one is rotated about the centre by -30 times (count mod 12) degrees. When the display is mirrored, the mirror symbol is drawn at half size, 10 px in from the right edge, at whichever is lower: the bottom of the diamond plus 5, or height / 12. Separately, num3 holds the overlay image width, and the ROI check uses it much further down.

The problem is only that the names carry no meaning. The comments compensate by spelling out num5, num6 and num7, and anyone reading the ROI check has to scroll back to find what num3 is. I plan to rename each local for what it holds: num3 becomes imageWidth, num4 and num5 become centerX and centerY, num6 becomes tipDistance, num7 becomes indicatorBottom, num8 becomes phase, tfArray becomes diamond, ef2 becomes rotated, num9 and num10 become iconWidth and iconHeight, and num11 becomes iconTop. The comments that refer to the old names have to change too. I will keep the worked example in them, where height 400 gives a centre of 32 and a bottom of 67, with the new names in place.

The code suggests a bigger cleanup. The four blocks that set a point, rotate it and copy the result back could become a loop or a helper. The int-to-float casts, and the float iconTop fed by an int Math.Max, could also be tidied. I am leaving all of that alone on purpose. Restructuring risks small changes in arithmetic or ordering, and I want a rename that can be checked line by line. Integer division in tipDistance / 3 and in height / 20 has to stay exactly as it is. So does the order of assignments, including the pattern of setting X and Y and then overwriting both with the rotated values.

The rename of num3 reaches beyond this block. The comparison in the ROI check, which tests whether the absolute difference of the symbol X positions, minus the image width, is within 5, has to use imageWidth. That is the only later use I expect, but I will search the rest of the method for any leftover num3. I also need to make sure none of the new names collide with another local or a field in the same method. Names like center, angle, width and height already exist, and I am keeping them.

There are no behavioural edge cases to think about, because every expression keeps its operands and operators. The one real risk is a slip where, say, centerX goes where centerY belongs, or tipDistance replaces the wrong term. The compiler would not catch that. So I will compare each renamed expression with the old one, one to one.

A test should pin down the output, not the names. For a given control size and scan count, the diamond's four points and the mirror icon's rectangle should match what the current code produces. The height-400 case, with a centre Y of 32 and an icon top of at least 67, is a good fixed point. A few scan counts across the 12-step cycle would confirm the rotation, and one case near the ROI threshold would check that imageWidth feeds the invalid-ROI comparison as before.